Three payment-processing behaviours need fixing, and the tests should hold them in place. First, when a payment is split, the split records sent to the collection report and printed to the local receipt database lose the payer's telephone number. Second, the list of payments waiting for a payers-ledger push can come back empty or incomplete when many newer payments have no payer UTIN. Third, a credit-note or assessment call with an unrecognised source id (7) reports "Transaction Successful." even though nothing is recorded. Callers need accurate contact data, a usable ledger backlog, and an honest failure message.

The pending payers-ledger query is easy to read in the repository. It filters on `IsPushedToPayersLedger == false` and on `PayerUtin != string.Empty || PayerUtin != null`. That second condition holds for any row, so it filters nothing. It also calls `Take(100)` before `OrderByDescending(x => x.CreatedDate)`, which means the hundred rows are an arbitrary hundred and not the newest. The empty-UTIN rows are only dropped afterwards, in memory. The comments already admit that Data can end up with fewer rows, or none, while the response still says "Record found". A backlog of payer-less payments can therefore push out a payment that does have a UTIN, and that payment is never offered for the push.

My fix is to make the condition `&&` so the database does the filtering, and to order before taking, so each call returns the newest 100 payable rows. I could instead have kept the in-memory filter and raised the take limit, but that only moves the threshold. Filtering in SQL is what makes the batch size mean something. The later in-memory `Where` now does nothing useful. I'll leave it alone and correct its comment. After the change, the success check on fetched rows matches the filtered list, because both hold the same rows.

For the test, I want to reproduce the failure directly. I'll insert 100 payments with no PayerUtin, dated a day ahead so they sort first, then notify PL-0001 with a UTIN and assert it shows up in the pending list. Under the old ordering and filter, the 100 payer-less rows could fill the whole batch. The inserted rows have to be removed at the end, because other tests share this database and would otherwise see them. I'll delete them by their `PL-NOPAYER-%` prefix. One caveat: if an assertion fails first, the cleanup never runs. That is acceptable for now, but worth remembering.

For the split path, the original payment's TelephoneNumber probably isn't copied onto the split rows in `SendSplittedRecordCommand`, and probably isn't copied into `tblCollectionReport_Valmefen` by `PrintReceiptLocalCommand` either. The mapping code for both still needs checking. The test will set TelephoneNumber and DepositSlipNumber on SP-0001 straight after notification. It will then require both the CollectionReport row for SP-0001-1 and the Valmefen row with Amount 600 to carry '08035550001'. I'll check DepositSlipNumber too while I'm in the mapping, but the assertion only covers the telephone number.

For the credit-note command, source id 7 currently falls through and returns "Transaction Successful." without inserting anything, since the test already expects zero rows for CN-0005. The dispatch on source id needs an explicit fallback that returns "Transaction Unsuccessful : Unknown Source Id :- 7", with the id built into the message. The existing assertion that no CN-0004 or CN-0005 rows exist should stay as it is, so the command still writes nothing. The only difference is that it now says so.

The neighbouring changes fit the same theme of not reporting success for bad input. Payment notification should now refuse provider code "7" and disabled revenues, and a few read queries also return PayerName or PayerUtin. Those are covered in their own test files. In this file, I want the tests to pin three things: telephone propagation into both databases, the pending-push list surviving a newer payer-less backlog and then dropping PL-0001 once it is marked pushed, and the exact unknown-source-id message.